When an NPC offers more than one service, picking "道具商店", "装备商店" or "勋章兑换" in the NPC talk dialog can open the wrong shop. The shop that opens should always be the one named on the chosen link, whichever of the NPC's function slots it came from.

In NpcTalkMobile, each shop-type case in the NPC function switch (NPCFuncType.shop, zhuangbeiShop, exchange) adds a link label whose delegate calls GUIManagerMobile.Create_Shop with the current SceneID and talkData.m_funcType1. The link text comes from the case, but the shop type comes from the NPC's first function slot. If the switch is handling a function other than m_funcType1, which is probably how NPCs with several services are built, the label says one shop while Create_Shop gets a different type. It is correct only when the case happens to match m_funcType1.

The case label already tells me which shop was chosen, so I pass that constant directly: NPCFuncType.shop, NPCFuncType.zhuangbeiShop or NPCFuncType.exchange. I could instead capture the switched-on value in a local and pass that. But a constant per case is clearer, and it avoids a closure picking up a value that changes if this code runs in a loop. The Close() call and SceneID stay as they are. A test should set up an NPC whose m_funcType1 is one shop type and whose other slot is a different shop. It should check that each link calls Create_Shop with its own type.